The ending-job tests still build their own little user table: they add a second user with a fixed ID, assume the current user has ID 1 and check results by ID. The shared test world now seeds the users itself and selects Alex Admin in the users list the way a click would. So these tests clash with it or check the wrong rows. They should use the world's users, take the current user's identity from the main window, and assert on stable facts such as user names. That way they keep testing the real behaviour whatever IDs the fixture hands out.

Today Remove_Duplicate_User_Removes_Only_The_Current_Users_Rows inserts a user with ID 2, giving it the ACT_Item_ID '11111111-0000-0000-0000-000000000001'. It adds ActivitiesEnabled and EmailSettings rows for IDs 1 and 2, and then expects only 2 to survive in all three tables. Remove_Non_Existent_Users_Keeps_Only_The_Act_Users inserts Chris Sales as ID 2 and a Gone User as ID 3 and expects IDs 1 and 2. Enable_All_Users_Enables_Every_User inserts Chris Sales as ID 2 and expects IDs 1 and 2 enabled. All three assume that the current user is row 1 and that no other users exist.

That assumption no longer holds. JobsWorld now selects Alex Admin in frmMainInterface.ListUsers, and the expected names point to a world that probably already holds Alex Admin, Chris Sales and Sam Support. Inserting Chris Sales again as ID 2 would collide or duplicate, and asserting on raw IDs ties the tests to how the fixture numbers its rows. The admin tests are moving the same way: they read the current user's row from frmMainInterface.txtA2OID and look up Chris Sales by name. I want the ending tests to follow that pattern rather than keep their own seeding.

For the duplicate-user test, the duplicate has to share the current user's ACT identity. So I take the ACT_Item_ID from frmMainInterface.txtCurrentUserID.Text instead of a hard-coded GUID. I give it ID 4, which probably sits clear of the seeded rows; that still needs a check against the world's seeding. I insert ActivitiesEnabled and EmailSettings rows only for 4. Since the job removes the current user's rows, the outcome I expect is that ID 4 is the only 'Alex Admin' left in Users and the only ID in the other two tables. I filter the Users query by UserName so the other seeded users don't get in the way. The other two tables stay unfiltered, which assumes the world gives no other user rows there. I need to confirm that, or the assertion will pick up extra rows.

For the non-existent-users test, I insert only Gone User and let the ID be assigned, since its number doesn't matter. I then expect the names Alex Admin, Chris Sales and Sam Support, ordered by UserName. The enable-all test drops its insert entirely: it disables everyone, clicks MenuItem69 and expects those same three names among the enabled users.

The tests should pin down three things. The duplicate removal keys on the selected current user and leaves the duplicate's rows intact. Users without a matching ACT record are removed while all real ones stay. Enabling reaches every user and not just the first. Checking by name keeps these assertions meaningful if the fixture's IDs shift.